Device templates created through the manager carry an order number and category, but the tests never check the human-readable template name, so nothing guarantees it is filled in. Templates should expose their display name under "templ_name" (for example "IM 053PN" for the 053-1PN00 coupler and "CPU 315-2 PN/DP" for the CPU 315). Tooling and users rely on that name to identify devices.

The tests currently check the coupler built from Slio053_1Dp00Guid for its orderNo ("053-1PN00") and its four SubObjects. For the CPU from Cpu315_2Ag12DpmGuid they check only that ItemCategory is "cpuDevice". The parameterised test compares the device's kind string against `kind` and its orderNo against the component, yet it never uses its `name` argument against the device definitions. That leaves the template name unguarded: a regression that drops or garbles "templ_name" would pass unnoticed.

I will pin the name down in both places. In the first test I hold the CPU template in a local so I can assert both its category and its "templ_name" value. I also assert the coupler's name. In the parameterised test I compare `name` with device.Definitions.GetValue("templ_name", "value"). This catches every data row without adding new cases. I am assuming the existing `name` values match the stored names exactly. Any row where they differ, in spacing or punctuation, shows up as a failure and needs a look. Only the tests need to change, unless the templates do not populate "templ_name" yet.